The bullet-pattern scripts are littered with redundant `(int)` casts around `Random.Range` calls with integer arguments, around loop counters and around literals like 40. These casts are noise that makes the heading arithmetic harder to read and suggests a float-to-int conversion that does not happen. They should go, with every pattern firing exactly as before.

In Pattern2WayTarget the fan headings are written as `(int)40 + (int)Random.Range(-15,15)` and the single aimed shot uses `(int)Random.Range(-5,5)`. Both arguments are int literals, so the integer overload of `Random.Range` is chosen, and it already returns an int in the half-open range, here -15..14 and -5..4. The cast on the literal 40 does nothing at all. The same habit shows up in the other patterns, on loop indices like `i` and `j` and on `Random.Range(0,360)`. I'm dropping the casts rather than adding comments or helper wrappers. They carry no meaning, and keeping them invites someone to think a float is being truncated.

The main edge case is overload resolution. If any call passes a float literal, removing the cast would switch it to the float overload and change both the type and the inclusive upper bound. I check that every argument I touch is an int literal. Precedence also has to stay intact. In SoulGoblin the cast on `(i + 1)` applies to the parenthesised sum, so removing it keeps the same grouping. A test should pin down that the jitter stays within -15..14 and that headings remain integers.